The serial port's receive path is unreliable. Replies read by the background receive thread can be corrupted or mismatched. Callers that check a reply's length and CRC, or that turn a modem reply into a string, may see bytes from the next read mixed in with the length of the previous one. When an I/O error ends the receive thread, it throws an exception on a thread nobody catches. Closing an already-broken port can also throw while the port lines are being reset. Received data should be consistent, and errors should be reported to the user rather than bringing the process down.

Right now the receive thread passes `_InBuffer` straight to the overlapped `ReadFile`. The kernel fills that array asynchronously, and it does so outside the `lock(_InBuffer)` block. That block only sets `_nBytesRead` and builds a temporary copy. So a caller reading `_InBuffer` can see it being overwritten mid-read. The callers also make it worse: `SendAndRecieve` computes the CRC over `_InBuffer` and `_nBytesRead` directly, and `GetModemConnect` builds its string from `_InBuffer`, both after the copy and outside any lock. I'll give the thread its own local `rxBuffer` for the overlapped read. It gets copied into `_InBuffer` under the lock, together with setting `_nBytesRead`. In the callers, I'll take the copy and the length under the same lock and then work only on the caller's `InBuffer` and the local count (`nBytesRead`, and a new `nRead`). That way the CRC and the string match the same chunk.

On the error path the thread calls `CancelIo` and then frees `ptrOVERLAPPED`. The kernel may still be using that block, so I'll wait on it with `GetOverlappedResult(..., true)` before freeing it. I'll also stop throwing `CommPortException` from the thread, because an unhandled exception on a worker thread would end the process. It will call `SendTextMessageToUser` instead. ThreadAbortException is still excluded, as before.

In `Close`, I'll set `_online` to false before touching the lines. Setting RTS and DTR can throw `CommPortException` on a dead handle, so I'll swallow that, so that `CloseHandle` and the cleanup of the OVERLAPPED block still run. I still need to look at whether other readers of `_InBuffer` exist outside these two callers. To test, I'd check that a reply with a valid CRC verifies correctly while new data arrives, that a read error produces a user message instead of a crash, and that closing a port that has failed completes without an exception.